Several names in the message-handling code mislead readers. A list of lit dashboard telltales is called "high voltages", socket and vehicle-detail locals are "go" and "ad", and helper classes carry unclear method-style names. Rename these so the code reads correctly, without changing behaviour.

Today the CAN telltale check stores the result of SABITLER.GetCanGosterge in a list named yuksekVoltajlar, even though the items are telltale codes written into CAN_ARAC_GOSTERGE_UYARILARI. The previous-message plausibility check uses go for the matched GelenSocketInfo and ad for the ARAC_DETAY. Other names are short or unclear: _ime for an IMEI, msgj for an MSJ, and MesajYonetimi_GetCanGosterge for the class holding one FD7D block's _blokId. I rename these after what they hold: yananGostergeler, soket, detay, _imei, msj and CanGostergeBlogu. Each is a local or internal rename, so no logic changes.

The MesajYonetimi_get_message class only holds an MSJ and compares a socket's IMEI. It is probably no longer referenced, but I still need to search for any use before deleting it. Any reference to the old block class name has to follow the rename. System.IO.Ports looks unused in the socket file, but I should confirm it builds without that import. No new test is needed beyond the existing message parsing producing the same MSJ fields.